The shared test helper that answers modal dialogs during UI tests is unreliable for the new tests on the Tally, ESP game and I Ching forms. It can act on a dialog before the dialog is ready. Picking a colour in the Color dialog does not reliably change the chosen colour. In Save and Open dialogs, the file name can end up in the wrong combo box. Tests that save and convert files or pick run colours need all three to work every time, without flaky timing.

Today `Answer` starts a timer that ticks every 50 ms. On each tick it picks out every open form that is modal and visible and that it has not answered yet, and answers it at once. Being `Visible` only says the window was shown, not that its controls are in place, so on the first tick a dialog can be answered half-built. The colour answer invokes `OnMouseDown` on the fourth child of `BaseColorControl`. That probably does not register as a selection, so OK can come back with black, which the run-colour test will reject. The file-name answer writes into the last `ComboBox` in the dialog. If a control derived from `ComboBox` comes later in the dialog, the name probably lands there and not in the plain name box.

I'd rather not add sleeps or a readiness check per dialog type. Instead I'll track forms in a `seen` set and only answer a modal form on a tick after the one that first saw it. I'll drop the `Visible` test, because by the second sighting the dialog has had a full interval to come up. The interval goes to 100 ms so that gap is real. For the colour I'll invoke `OnClick` with `EventArgs.Empty` on the same cell, since a click is what selects a swatch, then press OK as before. For the name box I'll take the last combo whose type is exactly `ComboBox`. The rest stays as it is: reading `msgbox_text` for message boxes, the queue of names, and accept-or-reply handling.

The tests should pin three things down. Tally save and convert write to the file names given, and the expected messages come back. Picking a colour in the options form gives a run colour that is not black and matches the preview panel. Each dialog is answered exactly once.